The ADLX metrics provider is changing to report GPU temperatures (intake, hotspot, core and memory) at their native double precision. The ADLX temperature sensors must still hand the rest of the application float? readings, so they need updating to build against the new provider types and keep reporting the same temperatures.

Right now each of the four ADLX sensors, IntakeTemperatureSensor's counterpart plus HotspotTemperatureSensor, GPUTemperatureSensor and GPUMemoryTemperatureSensor, returns the matching _metricsProvider property directly as its Value. That works only while those properties are float-compatible. Once the provider exposes them as double, there is no implicit conversion from double to float?, so the sensors stop compiling. The override signature is float? because ADLXTemperatureSensor probably defines Value that way for every backend. Widening the base type would ripple through all consumers, so I narrow at the sensor boundary with an explicit (float) cast instead. Precision lost going to float doesn't matter for temperatures.

The edge case is null. The intake sensor's comment says Value is null when there is no intake reading. If the provider property is a plain double, the cast always yields a value and that comment goes stale. If it is double?, an explicit (float) cast throws on null. I still need to check the provider's new property types and either fix the comment or keep the null. A test should feed known doubles through a stub provider and check that each sensor returns the matching float. It should also cover the intake sensor when there is no reading.